In the portal quad setup, the local variable holding the quad's bottom-left corner is named `posi`, which says nothing about what it is. Each vertex relies on a trailing comment to explain itself. Rename it so the vertex construction reads clearly, with behaviour unchanged.

The code converts the sprite renderer's world-space bounds centre into the portal's local space and subtracts the x and y extents. The result is the quad's bottom-left corner. From that point plus `size`, it builds the four vertices in the order bottom-left, top-left, top-right, bottom-right. The name `posi` hides this, so every vertex line carries a comment to say which corner it is.

I am naming the variable `bottomLeft`, which makes the first vertex self-describing and makes the other three read as offsets from a known corner. I am keeping the comments because they still label the three derived corners. A rename alone changes nothing at runtime: the maths, the vertex order and therefore the triangle winding all stay the same. No other files are part of this change, and the variable is local to this method, so no other file can depend on it and the rename is fully local. A test, if any, only needs to confirm the generated mesh vertices are identical before and after.